The establishments management form imports namespaces it no longer uses: alerts, lot treatments, geo helpers, SkinCriar, widget docking, managers, and a Globals alias. This makes its real dependencies hard to read. Trim the imports to what the form uses, with no change in behaviour.

Right now the form in DXApp.Forms.GestionEstablecimientos pulls in DevExpress.XtraBars.Alerter, DevExpress.XtraBars.Docking2010.Views.Widget, DXApp.Forms.GestionTratamientosLote, Negocio.Geo, Negocio.Managers, SkinCriar, and a "Globals = Negocio.Clases.Globals" alias. As far as I can tell, nothing in the body still needs any of them. Other screens, such as the medication management one, are getting the same cleanup. Forms in the project are now built against from test code, so a lean and honest list of dependencies matters more than it did.

Deleting a using is only safe if no type from that namespace is still referenced. So before each removal I search the file for Globals, alert controls, geo or manager types, and SkinCriar members. The alias needs extra care: Negocio.Clases stays imported, so a bare Globals should still resolve there, but I want to check that it does not become ambiguous. I leave the static WebRequestMethods import and the other imports alone, since I have not confirmed they are unused. No logic changes. The check is that the solution still compiles and that the existing form tests behave the same as before.